The SeqBattle battle-skill code calls its own helper methods two ways. Sometimes the call carries a `this.` qualifier, as in `this.isTargetChr(i)`, `this.hasActiveWeakPoint`, `this.ChkCounterExec`, `this.SetCharaPat` and `this.StartSP`. Elsewhere the same helpers are called bare. The mix makes the partial class files harder to scan and review, and it reads as if the calls resolve differently. I want these helper calls written one way across the partial class files: unqualified, matching the style already used elsewhere. Behaviour must stay exactly the same.

In this file the skill hit routines call SeqBattle's own instance methods through an explicit `this.` receiver. That covers the target filter `isTargetChr` in both the per-hit handlers and the 20-slot scan loops, the `hasActiveWeakPoint` guard before walking `AllWeakHitPos`, and the `ChkCounterExec` check that decides whether `chrBall.SetKnockBack()` runs. Other partial files of the same class mostly do the same. Some calls in them, like `HitManager.chkHit` or `G_Ring.ChrList[...]`, already go without the qualifier. So the codebase is inconsistent rather than following a rule.

I am only dropping the `this.` in front of method invocations. Field and property accesses such as `this.G_Ring`, `this.G_SklUseID` and `this.G_ChrBall` stay as they are for now. Calls like `this.SetComboHitEffect`, `this.SetHitDmagePos`, `this.SetPhaseSts` and `this._StartSkillOnomatopoeia` also stay. Widening the sweep to every member access would make the change much larger and harder to check. The alternative, adding `this.` everywhere, moves against the bare style already present. I'm keeping the scope to the helper methods that show up in both forms.

Each change has to keep name resolution the same. Inside an instance method of SeqBattle, an unqualified `isTargetChr(i)` binds to the same instance member unless a local or parameter shadows it. The names I touch are method names, and the locals here are things like `i`, `rcvStatus`, `atkStatus` and `hitPos`. None of them can capture a method-group call. One case needs a look: the lambda passed to `FindAll`, where `GetChrStatus(aId)` sits inside a closure. It still captures the instance implicitly, so the behaviour does not change.

There are also calls such as `base.GetSkillDamageWeakCheck` and `base.StartCoroutine`. I leave the `base.` ones alone, because there removing the qualifier could bind to an override or a `new` member instead and change semantics. The edit is only safe for `this.`.

The same pattern repeats in several partial files: the piercing bullet checks, the scene-changer and atomic-drop phases, and the finale skill. I need to apply it there too, or the inconsistency just moves. Comments next to these calls, like the note that ids at 20 and above belong to bullets, or the knockback-skip explanations, stay untouched.

There is no new behaviour to test. What matters is that the project still compiles and that existing battle tests, if any, stay green. Beyond that, a quick playthrough of a few skills covers the affected paths: a piercing bullet, a weak-point hit and a counter-in-progress target. The knockback decisions and weak-point detection should match what happened before.